The level test suite covers only some of the level jobs, and several finished features have no tests. These are the dust devil, the floating and collapsing tile, the timed and step-on flower trap, the helicopter ride, the boat (its key refusal and how it stops at a bank) and the debris roller. The pulley lift test checks that the lift moves but not its bounce and sway when the rope takes the load. Add engine-loop tests that pin each of these behaviours, so that later tuning or refactoring cannot quietly break how they feel in play.

The pulley lift test checks a sequence. The lift waits through its boarding delay and then starts moving. The motor sound follows the rope take-up, and the start sound and the player aboard are confirmed. The lift then reaches the Top station, plays its stop sound and leaves the runner between 9.8 and 10.3 m. None of these checks would fail if the lift lost its bounce or its sway. I will track the lowest y of the lift while waiting for the motor sound and require a dip below -0.008. I will also require that the lift's visual child has some local rotation. The visual is reached through `lift.visual`, and I still need to check that this member is public.

The other features each get their own fact, built from the rig helpers the file already uses: Ground, Build, Deck, Child, Runner, HostRunner, Heard, InputDriver and EngineLoop. The flower pod comes in z-up. Its tests therefore share a small builder that rotates the pod -90 degrees about x and sets three petal hinges at 120 degree steps. It also adds a sphere trigger as the mouth and sets short timings, so the timed test only chooses the activation mode. The timed pod's cycle runs on NetworkTime, so that test needs a hosted runner rather than a plain one. The trap reports through the static OnTrapped and OnReleased callbacks. They have to be cleared in a finally block so a failed assertion does not leak handlers into later tests.

The cooldowns and one-shot rules are where regressions would hide, so I want them pinned explicitly. After a dust devil toss, the runner is put straight back into the devil. He must not be launched again, meaning his vertical speed stays under 3 after one step. The boat is tried again 0.4 s after its "needs its key" refusal, and 0.5 s later it must still be unoccupied even though the key has been given. A step-on flower that has released a runner must not close on him again while he stays in the pod. It may close only after he leaves and returns. The debris roller uses an interval of 20 s. The only way a third child appears right after the runner steps onto the strip is an overdue launch, since the first two children are Top and Bottom. The piece rolls in a lane 8 m to the side, so the runner must come through unhurt.

Some checks are tight numeric windows and need care. The collapsing tile must lean at least 0.15 lower on the rider's side. It must tint its property-block base color toward grey, with blue below 0.95, before it drops. It must come back within 0.3 of home. The helicopter has to climb straight up with x near 0 before moving off, pitch and bank its tilt node past 3 degrees, and face east on the first leg. It must end heading within 40 degrees of zero. The boat, rowed hard at a bank whose face is at z = 13.5, has to reach a forward speed above 2. It must then settle between z 6.6 and 6.95, held off by its keel capsule rather than sinking into the bank.

These tests depend on members that may not exist on the components yet. I will look for `Collapsed`, `PlayerOn`, `tiltNode`, `Rotor01`, `IsEngaged`, `Velocity`, `Closure` and `GiveBoatKey`. Any that are missing or not public will need adding on the component side.

Finally, the `KinematicCharacterController` import looks unused in this file. The motor is only reached through `pc.Motor` and its type is never named. I will drop the import, and the compile will confirm whether that holds.